When I swipe from one draft to another on the story detail screen, open that draft's edit screen and save, the detail screen jumps back to the draft I first opened and shows its content. It should stay on the draft I swiped to, so I can see the changes I just saved.

In the story detail activity, each time the stories reload, the code sets the adapter's Stories and then, if _initialItemId is not blank, finds that id's index with FindIndex and calls _pager.SetCurrentItem to jump there. _initialItemId is set when the screen opens and is never cleared. So a reload after returning from a child screen, whether the edit screen or the shared-contacts screen, snaps the pager back to the item the screen was opened on. The fix is to set _initialItemId to null right after the first successful jump, inside the range check. Later reloads then leave the pager where the user put it. A miss, where the index is -1, keeps the id, which probably lets a later reload place the pager once the item appears. The upload-list variant of the activity needs the same change.

The test saves a draft, then saves a second one titled "Room on the Broom". It opens the first item in story_upload_list and swipes the viewpager to index 1. Then it opens the edit screen from the fab and saves. It should pin down that the viewpager still reads "page 2 of 2" and that the title shows "Room on the Broom". The title check matters because the pager position alone would not catch a page showing the wrong story.